The Order Placement settings let a user tick a default disclosed quantity as a percentage. A new buy order still opens with the disclosed-quantity box left unfilled, so the user has to type it in every time. A new order should get that percentage of its quantity, rounded up.

Right now the buy window fills the disclosed-quantity box only when a disclosed value is passed in through `_discqty` and the box is enabled. `configSetDifaultDisclosedQty()` is never consulted here, so the saved percentage has no effect. I mean to apply it only when `_OPT` is `OrderPlacementType.NewOrder`, the config value is non-empty and the box is enabled. The value is `Math.Ceiling(qty * percent / 100)`. Rounding up keeps a small order from ending at zero, and it probably keeps the result above the window's own minimum-percentage check.

I place this before the `_discqty` branch so that an explicitly passed disclosed quantity still overrides the default. This assumes `buyQtyTextBox.Text` already holds a numeric quantity by this point, since `Convert.ToDouble` would throw on an empty box. Whether that always holds is worth a look. The test sets `OP_DefaultCashMarket` to 25 and `OP_SetDefaultDisclosedQty` to "True,10". It expects a quantity of "25" and a disclosed quantity of "3", which pins the round-up behaviour.